Two things feel wrong during a race. When the track bends, the curve and sky do not ease back to straight; they snap or jitter instead of returning gradually. And when the player's rank changes several times in quick succession, the position pop-up vanishes too early. The bend should relax smoothly, and each rank change should show the pop-up for its full time.

In the branch that relaxes `bend`, both the `bend > 0` and `bend < 0` blocks first set `bend = 0` and then add or subtract `player.speed.z / 50.0f`. So the value never decays gradually. With forward speed, the positive block probably drives `bend` slightly negative. The following `if (bend < 0)` is a separate check, not an else, so it then fires in the same frame, zeroes it again and nudges it positive. The sky offset is shifted one way and then back, so it probably cancels out. Dropping the reset lets each block step `bend` toward zero by the speed term, as intended. Whatever else those blocks do, in the part of the code I have not rechecked, still needs a look with the new values.

For the pop-up, `StopCoroutine(showPositionPopUp())` hands Unity a fresh enumerator, so it stops nothing. The old run keeps going and hides the label partway through the new one. Keeping a Coroutine handle would also work, but starting and stopping by the string name is the smallest change and works because `showPositionPopUp` takes no arguments. The string form of StopCoroutine only stops coroutines that were started by name, so every start of this coroutine has to use the string. Any other call site should be checked.

A test should confirm that `bend` moves monotonically toward zero without flipping sign each frame. It should also confirm that two rank changes less than the pop-up's duration apart leave the label visible for the full duration after the second change.